There is no end-to-end check that a sender rule's target folder is usable after the rule is created. A user makes a folder, adds a rule sending a given sender's mail there, and then expects three things. The folder name and a delete action appear in the rule editor. The folder appears among local folders with a non-zero count. Opening it shows that sender's message. This flow needs a regression test.

The test class already drives the app through scripted steps: clicks, typing, waits and "show" snapshots. It then asserts on the snapshot text, as in the earlier notification-sender test that checks `#NotificationSenderStatus`. Nothing yet covers the managed-rule folder path from start to finish. I want one scenario that sends a uniquely subjected message, creates a uniquely named folder, adds Ann as a rule sender, saves, and then checks the result from three places. Unique names keep the test from matching leftovers from other runs, and a fresh data folder per run helps with that too.

I assert on what the user can see. In the first snapshot, `#ManagedRuleFolderNameLabel` shows the folder, and the part after `#ManagedRuleAddressesList` has a tappable Delete icon. In the second, the `#LocalFoldersList` section shows the folder label followed by a count label starting with 1 to 9. I use a regex for the count because the exact number may differ. In the third, `#CurrentFolderTitleLabel` is the folder and the sent subject is listed. The waits after save and after opening the folder probably allow for asynchronous filing. The S-numbered control ids are opaque, so they need a check against the current UI.